While the RSS feed is being read, the shared `news` array is replaced at once by a new, empty array of the right length and then filled item by item. Until parsing finishes, anything reading it sees `null` entries. If parsing stops partway, the array stays half-filled. Readers should only ever see a fully parsed set of items.

Today, once `xDoc` is non-null, the loader sets the static `news` to `new XmlNews[xl.Count]` before walking the `item` nodes. It then fills each slot inside the `foreach`. During that loop, other code such as `GetIsArrivalLatestNews`, or anything else that reads `TalteniaNewsRSSLoder.news`, can reach an array whose later slots are still `null`. If a node throws while being read, the partial array probably stays published. How the loop's body handles bad nodes still needs a look.

I'll keep the parsing loop as it is but have it fill a local `XmlNews[] news` that shadows the field. I'll assign `TalteniaNewsRSSLoder.news = news` only after the loop, then run the existing `news.Length > 0` check that sets `isLoadRSS`. That is the smallest change that makes the swap a single reference assignment. An empty feed still publishes an empty array with `isLoadRSS` false, as the comment notes. A test should check that after loading, every entry in `news` is non-null and the count matches the `item` nodes. If practical, it should also check that a failure mid-feed leaves the previous array in place.